The shared helper that opens a report workbook from the program's template folder has a name that suggests it deals only with the old .xls format. It actually opens whatever template it is given by name, and report code elsewhere reads the extension from the template name, so templates probably do not all share one format. The misleading name invites wrong assumptions when people add new reports. The helper should get a name that does not imply one file format. Every report in the attraction printing code should keep working exactly as it does today.

Today `ExcelHelper.GetXls(templateName, ref excel, readOnly = false)` resolves a path through `ReportFiles.GetTemplatePath`. When the file is missing and `ClientOptionManager.TemplatesType` is "2", it returns null, as its doc comment says. Callers in the attraction reports all follow the same pattern. They call the helper, and for template type "2" they check for a null workbook. They then either throw "Включена печать в Open Office. Не удалось загрузить шаблон!" when `ExcelHelper.IsService` is set, or simply return. Some callers read the type from `ClientOptionManager`, and others use a `templatesType` value passed in by their caller.

The problem is only the name. The method itself does not care about the extension. The supervision report even computes `reportSaveFormat` from `Path.GetExtension` of its template constant, so the format is a property of the template and not of the helper. I want the method name to stop implying .xls.

I could add a new method and leave the old one behind as an obsolete forwarding alias. That would keep any unseen callers compiling. But it leaves two names for one operation, and the misleading one stays available to copy from. The callers I know of are the report classes in this namespace, so I prefer a straight rename of the definition and every call site in one go. The signature stays the same, including the optional `readOnly` parameter with its default of false. Call sites that pass `true` keep passing it, and the person-printing code that relies on the default keeps relying on it. None of the null checks, the service exception, or the early returns change.

Besides this file, I need to update the archive and current person printing in the other attraction form and the definition in the common helper. I still need to search the rest of the solution for other `GetXls` callers, including any other projects that reference the common assembly. I also need to check for anything that finds the method by name through reflection or strings, since the compiler would not catch that.

Verification is mostly that the solution builds with no remaining references to the old name. A test should still pin down the helper's contract. With template type "2" and a missing template file, it returns null. With an existing template, it opens a workbook and honours the `readOnly` argument. That way the rename is known not to have changed behaviour.